RawByteToBitmap ignores the width and height it is given and always treats the payload as a 320 x 240 image. Any other size gives a wrongly sized bitmap, or an exception when the payload is short. It should produce a bitmap of the requested dimensions.

At present RawByteToBitmap sets its working dimensions, widtha and heighta, to the constants 320 and 240 and never reads the width and height parameters. The buffer size for Array.Copy, the PadLines call and probably the bitmap construction further down all use those constants. A caller asking for a 4 x 2 image therefore makes the method copy 153600 bytes from a 16-byte payload, and Array.Copy throws ArgumentException. The fix is to initialise widtha and heighta from the parameters. This is smaller than renaming every use, and the rest of the method keeps working unchanged. bytesPerPixel stays at 2 for now. The channel parameter is not consulted here, and I haven't checked how the lines below use it.

The comment about the copy length also needs updating. It should say the method copies width * height * 2 bytes and keep 153600 as the 320 x 240 case. A payload that is too short still throws, as before. A test should pass a 16-byte payload with width 4 and height 2 and assert that the resulting bitmap's Size is 4 x 2, disposing the bitmap afterwards.